The generated cabin names its overhead bins the way the levels name theirs: "OverheadBinDoor_" plus a number on the A320, and "OverHeadBin_" plus a side and row elsewhere. Each generated bin also holds a child called "LuggageOnShelf". A level that places its own named bins and its single "LuggageOnShelf" therefore ends up with duplicates, and a name lookup can return the wrong object. Generated bins should get names that cannot clash with anything a level names itself, so the desktop scenario in A320_0 runs to the end without exceptions. TakeLuggage must still find a bin above each aisle seat.

BuildSeats places the seats and, above each aisle seat, calls Bin to create a trigger box 1.9 m up. The bin name is built from the cabin model and the row. On the A320 it is "OverheadBinDoor_" followed by the row on one side or the row plus 27 on the other. On other models it is "OverHeadBin_" with L, R, LC or RC and the row. The comment says these names copy how the levels find bins. Every bin also gets a child named "LuggageOnShelf" with a MeshRenderer. That copying is the problem. A level that names its own bins, and keeps one "LuggageOnShelf", now shares those names with generated objects, so any lookup by name becomes ambiguous. BuildSeats also takes a list of seat-row sets that its body probably never uses, and the caller builds that list with Select and Distinct only to pass it in.

I could keep the level-style scheme and try to avoid collisions with the numbers, but the row-plus-27 rule already shows how brittle that is. Instead I will name each bin "OverheadBin_" plus the seat's own name. The seat name is column (or placeholder prefix) plus a two-digit row, so it is unique per seat and ties the bin directly to the aisle seat below it. TakeLuggage looks up from that seat, so this is probably easier to reason about, though I still need to check that it finds the bin by position or by relationship, not by the old names. The child becomes "Bag" so the level's one "LuggageOnShelf" stays the only object with that name. I will update the comment to say why the names look this way.

There are two small cleanups. I will remove the unused sets parameter from BuildSeats, and the Distinct call at the call site goes with it. In BuildAisles, the global:: qualifier on Aisle.AislePosition can probably go, as long as Aisle still resolves to the global type and not to anything inside this partial class. I need to confirm that before relying on it. The aisle-seat condition and the bin's position, size and trigger flag stay the same.

A test should run the desktop flow: pick A320_RunwayExcursion from the beginning, start, wait. It should check that every passenger ends inside a SafeAreas collider and that the user's scenario completes. It should also check that no "[exception]" line is printed, since ambiguous name lookups would probably surface as exceptions there. A separate check could confirm that exactly one "LuggageOnShelf" exists in A320_0.